Checking the status of an outgoing invoice fails when the supplier's invoice number contains a character such as '&' or '<'. The status request is built by pasting the values straight into XML text, so an ID like "A&B-…" produces a malformed request, and the local status file can end up malformed too. Invoice numbers come from the supplier's own system, so they can contain these characters. It should be possible to send such an invoice, query its status, and get back a status file in which the internal number reads exactly as it was given.

GenerateRequest builds the status-query envelope one line at a time with a StringBuilder. It concatenates request.HeaderSupplier.SupplierID, request.Data.B2GOutgoingInvoiceStatus.SupplierInvoiceID and InvoiceYear directly between their tags. The doc comment already says this: values are joined without escaping, so '<' or '&' breaks the request. Any reserved character in a caller-supplied ID therefore leaves the service with a request that is not well-formed XML.

The builder is plain string assembly with fixed indentation and long runs of trailing spaces that the comment notes are whitespace between elements. Rewriting it around XmlWriter or an XmlDocument would fix escaping as a side effect, but it would also change the exact text of every request. I'd rather not do that in a bug fix. Wrapping each caller-supplied value in SecurityElement.Escape keeps everything else byte-for-byte the same and encodes '<', '>', '&', '"' and '\'' as entities, which is valid inside element text. It needs a using for System.Security. The doc comment changes to say that the caller's values are escaped.

I'll escape SupplierID, SupplierInvoiceID and InvoiceYear, because those come from the caller. InvoiceYear is a string, and escaping it costs nothing even if it is normally just digits. MessageID and MessageType are probably set by our own code with known-safe values, so I'll leave them as they are. That is an inference, though, and worth a look. A null value passed to SecurityElement.Escape comes back as null, and concatenating null gives an empty string, so nothing changes there.

The same pattern appears elsewhere, and fixing only this builder would not make the round trip work. The send request has to escape SupplierID, SupplierInvoiceID, BuyerID and the optional AdditionalBuyerID, or the invoice never gets submitted. The code that writes the local status XML from the service reply puts InvoiceID, SupplierInvoiceID and SupplierID into interpolated strings, and it needs the same treatment. Otherwise a reply that comes back correctly still yields a broken status.xml. The other request builders in this folder probably deserve the same check.

The test should cover the full user path, not the builder alone. It should take the sample UBL invoice and swap in a unique number containing '&' (escaped in the UBL source so that file stays valid). Sending should exit with 0, and querying status for that number should also exit with 0. Then it should load status.xml as an XmlDocument and assert that InterniBroj's InnerText equals the raw number. Loading the file with a parser proves the output is well-formed, and comparing InnerText proves the value was escaped once, not twice.